The DGM loading code breaks down on imperfect input instead of reporting a clean failure. The UCS check always raises a fatal "file not found" message, even when the file exists. A malformed point line throws an unhandled parse or index exception. A blank line in the text reader crashes on indexing an empty string. A point whose coordinates fall outside the grid causes an out-of-range write. A border-file error is treated as "no outer border" rather than as a failure. Loading should report clear errors and return false, and never crash.

Several load paths here assume the input is well formed. They fail hard when it is not, and the failures show up as exceptions rather than as our own ErrorMessage reports. I want each of these paths to either tolerate the bad input or report it and return false, matching how the rest of the loader signals failure.

The UCS block is plainly wrong today. It calls ErrorMessage 34036 at DGM_FATAL_ERROR with no condition and then goes on to m_clBks.Load anyway, so every run reports a fatal error even when the file is there. The intent was clearly an existence check. I'll wrap the message in a File.Exists test and return false when the file is missing, so Load only runs on a file that exists.

In the point reader, each line is split step by step. Point number comes first, then X, Y, Z, and optionally the attribute when m_bMit_Attributen is set. Any short line makes cs_tmp[1] throw IndexOutOfRange, and a non-numeric field makes Double.Parse or Convert.ToDouble throw. I could check each split's length and use TryParse, but the chain is long and every step can fail in two ways. One try around the whole parse-and-add sequence is simpler and covers a null from ReadLine too. In the catch I'll report 34047 as DGM_WARNING with cs_Line, close InFile_Pkt and return false. One catch: cs_Line gets reassigned during parsing, so the message shows the remaining fragment at the point of failure, not always the full original line. That is acceptable, but it is worth knowing. I also need to check that 34047 exists in the melbeVikRes resources and takes one format argument. The counter and the Add stay inside the try, so a bad line never leaves a half-filled point in m_clPunkte.

For the grid assignment, jCols and iLins come from the offset to clPktUl divided by the step sizes and then truncated. A point more than one step left of or above the origin gives a negative index. A point at or beyond the far edge gives an index equal to or greater than the dimension. I'll guard the write with 0 <= iLins < iAnzZeilen and 0 <= jCols < jAnzSpalten and skip the cell otherwise. The point itself is already in m_clPunkte, so only the matrix lookup misses it. I'm not clamping, because clamping would silently map a far point onto an edge cell.

In the reader that checks for '*' comment lines, cs_Line_Left[0] throws on a blank or whitespace-only line. I'll skip empty trimmed lines with continue before the index. The loop already reads the next line through ReadLine at its top, so continue is enough. In the border-file branch, the else path sets m_bMit_Aussenrand to false in every case. When nErr is 1, though, that reflects a real error rather than an absent border, so I'll close InFile_Rad and return false first. I should confirm what other nErr values mean there.

Tests should cover these cases. A missing UCS file returns false, and an existing one loads without the 34036 message. A point file with a truncated line and one with a non-numeric coordinate both return false and raise 34047. Points exactly on the far grid edge and before the origin do not throw. A file with blank lines loads. The border case where nErr is 1 returns false.